The game has no ruler in it. A new game should start with the Maou already present. He should sit in his own room, named with the erased-ruler name, and take no tenant's room. He should not block newcomers from arriving. He should survive a save and load exactly once. During a raid he should stay home and tremble with anger by default. With FreeWill on, he should go out after the heroes, hurt them, and walk back home afterwards. Once home and with no fight on, he should be fully healed. Right now none of this happens.

Today GameData.ClearData only empties the collections, so a new game has no ruler agent at all. Monster agents are all tenants. CanFight drops any monster with roomNum below zero, Hit kills anything that reaches zero hit points, and the drawing code skips every agent whose field is In. The newcomer check in the mansion update refuses to spawn while any roomless MonsterAgent exists. A ruler with no room would therefore shut out tenants forever, and he would be invisible and unable to fight.

I mean to make the ruler an ordinary MonsterAgent with vocation 108. His id is the last entry in MonsterData, and ClearData adds him to agents. Because he lives in the agents list, a save carries him along with everything else. Loading then goes through the same path, and I still need to check that it does not add him twice. I prefer this to a separate special object because fighting, movement and serialization already work on agents. The cost is that every check assuming "monster means tenant" must allow for vocation 108. That covers the spawn check, CanFight, Hit (he falls back instead of dying, and flees to MaouRoom) and DrawAgent, so that he shows while In.

His behaviour goes in its own branch of MonsterAgent.Update, ahead of the tenant move switch. While In, he is pinned to MaouRoomPos and healed to full when canFight is false. If FreeWill is on, a fight is on, and he has at least a fifth of his hit points, he steps into the mansion to attack. Otherwise he walks home and returns to Wait. One edge case: below a fifth he stays in, so he is not sent straight back out after fleeing.

The tests should pin down several things. At start, check his id, name, and position. After a day, a tenant monster should have arrived while he has roomNum -1 and belongs to no room's families. A load should leave the same serial. For the fight, run it with FreeWill both off and on. Check the doing message, whether he left his room and whether any hero was hurt, matching FreeWill. Afterwards he should be back in position at full hit points and waiting.